The language options break when the localization database lists fewer languages than the game supports, and also when there is no database at all. With a short list, building the language names, mapping a selection to a language, or restoring the saved language throws, so the options menu fails. Without a database, labels get no font and the texture and atlas lookups come back empty. A language the list does not cover should be treated as available and shown under its enum name. When there is no database, the English font, textures and atlases should be used.

Right now GetTextArray already switches to the enum name for any index at or past localDataList.Count, but two lines later it checks localDataList[i].isActive without a bounds check. A list shorter than maxLength therefore throws no matter what. GetActiveLanguegeValueFromLoadData loops over a fixed maxLength of 11 and indexes the list the same way, and so does the loop that fills localEnglish. In each case the cause is an unguarded index. A separate problem sits in the font, texture and atlas getters. They start from null and only assign a value when localDataList exists, so with no database a label gets a null font.

I intend to keep the fixed maxLength and count any index beyond the list's end as active, in all three loops. I am choosing this over shortening the loop to localDataList.Count because GetTextArray already has an else branch meant to name those trailing languages, which shows that languages the list lacks are supposed to appear. Cutting the loop short would lose them and would also change the positions that GetActiveLanguegeValueFromLoadData returns for languages near the end. Making every loop use the same rule ("past the end means active") keeps the text array, the enum lookup and the saved-value mapping consistent, so a position means the same language in each. For the getters, I will initialize localFont, localTextArray and localAtlasArray to fontEng, textureArray_Eng and AtlasArray_Eng. The existing localDataList != null branch still overrides them whenever a database exists. The comment in the init path that currently says the getters return null needs updating too.

I still need to look at the edge cases. If localDataList is null, these loops would still fail on .Count. I am not handling that here, and the callers probably run only after the list loads. Also, once a database exists, the getters' result relies on what GetLocalizationData returns for a language the list does not cover. That path needs a look.

A test should cut the list down to its first seven entries and then open options. It should check that the language label still says English and that GetTextArray lists those seven names in order. It should check that GetActiveLanguegeEnumValue(3) gives Turkey and that Ukrainian maps to position 6. It should also set up a manager with its LocalizationDB removed, call Init, and confirm that SetLocalFont gives a label the font named Font_Eng.